The local flag in the report query builder that tracks whether the output includes the shop write-off business amount column ("店铺核销$生意额") is named `HasVary`. That name doesn't say what it checks, which makes the HAVING logic hard to follow. It should get a descriptive name, and behaviour must not change.

Right now the builder checks whether `outItemHelper.OutItem` contains "店铺核销$生意额". When it does, it appends an OR clause that keeps rows where `ISNULL(sum(t1.店铺核销$生意额), 0) <> 0`. The boolean holding that check is called `HasVary`. The name hints at variance and has nothing to do with the shop write-off amount it actually tests, so a reader has to trace the string to see what it means. I'll rename it to match the codebase's `b`-prefix style for booleans, something like `bHasShopCheckDiscountAmount`, and update the single place it's used in the following `if`.

The condition, the appended SQL text and the surrounding `having` handling all stay the same, so the generated query doesn't change. The one thing to check is that no other reference to `HasVary` exists further down in this method. If one does, it needs the same rename. A regression check only needs to confirm the SQL text is identical, with and without that column in `OutItem`.